On the level select map, an area that is hidden and then shown again comes back with its level title but without its completion percentage. Both should reappear together, so players can see their progress for the area every time it is shown.

In LevelSelectArea, refresh records lastProgress, asks LevelSettingsFacade whether the level is locked, and explicitly sets titleTextObj.isActive to true before handling lockedButton. progressLabelTextObj never gets the same treatment. The likely result is that once hiding the area deactivates the percentage label, nothing turns it back on, while the title recovers. How the isVisible setter hides and restores these objects, and whether it re-runs refresh, still needs a look. I plan to reactivate progressLabelTextObj next to the title in that same spot, rather than adding special handling to the visibility setter, because the title already relies on this path and the two labels should act alike.

The locked case still needs checking, to see whether the percentage should really show on a locked level or whether later code in refresh overrides it. The test boots the screen kit and builds a LevelSelect screen with CityButton/levelTitle and CityButton/percentComplete. It refreshes at 1f, toggles isVisible off and back on, and asserts that both GUI objects are active.